The month calendar refuses to select days that fall outside its MinDate/MaxDate, even though the control has no navigation of its own for those bounds to limit. As a result, calendars for the current year cannot have their days selected or assigned. Every day of the active month should be selectable.

CanSelect currently rejects a date when SelectionMode is None, then rejects it when it lies before MinDate.Date or after MaxDate.Date. Only after that does it allow trailing dates or dates inside the month that starts at FirstOfMonth. The layouts set MinDate and MaxDate to fixed values, so a calendar for a year past MaxDate shows its month but silently refuses every click. The tests picked 2015, a year inside that range. This calendar never pages between months itself, so the bounds limit nothing meaningful.

I'll drop the range check from CanSelect and keep MinDate and MaxDate as plain properties, since the layouts still assign them. I'll add a comment explaining why they are kept. I won't widen the bounds, because any fixed date simply moves the problem forward. The SelectionMode and trailing-date rules stay unchanged.

The tests should move to DateTime.Today.Year. They should also cover a new calendar whose weekdays and weekends get day definitions through its days dialog, which pins down that the current year's days can be selected.